Reading a second Krankenkassen file (or a second SMV file) appears to disturb the messages of a file read earlier. The first file's messages are only enumerated later, so they may show the second file's content instead of their own. Each read result must keep the messages of its own file, for both the old 1.0.0 format and the current 2.0.0 format. Tests also need to build valid 1.0.0 Krankenkassen files, which the test helper cannot produce today. Without that, the old format goes untested.

The test helper KvDatei can build a whole file with Datei, and that method already takes a v1 switch for the header namespace, version and Vorlaufsatz. But the KV namespace prefix is always bound to Meldung_Krankenkassen/2.0. Meldung also always emits the 2.0.0 shape: the version is an attribute on Meldung_Krankenkassen, and the KVNR sits inside Angaben_Identifikation. So a "v1" file from these helpers mixes formats. A reader for the old version would probably reject it or read it wrongly. That means I cannot write a regression test that covers both versions for the reading problem, where messages are enumerated lazily after another file has been read.

In Meldung I give the method the same v1 switch that Datei has, keep the single template, and rewrite it for v1 with string replacements. In the 1.0.0 form the version becomes a Versionsnummer child element, the KVNR stands directly under the message and is followed by an empty Anschrift, and Datei binds KV to the 01 namespace. A second full template would drift from the first, so I prefer the replacements. Their weakness is that Replace does nothing when the text does not match exactly. I still need to check that the template writes the Angaben_Identifikation block as that exact one-line string, or the v1 output quietly keeps the 2.0.0 shape.

The new theory runs for both versions. It reads a file with message D1, then reads a second file with D2, and only then enumerates the first result. It must find exactly one message, with D1, KVNR A123456789 and status MeldungVersichert. The SMV round-trip test should also read a second written file before it checks the first. The real fix is in the readers, which probably share state between Read calls, and still needs to be made there.